Curve code such as the line's bounding box, pseudo box, reversal and segment point generation calls EvaluatePoint with implicitly typed out variables. As the curve API grows, these calls can become ambiguous and stop compiling, or bind to an unintended form of evaluation. Every such call should name the result it expects, a 3D point, so the build stays clean and the computed boxes, reversed line points and segment points stay exactly as they are.

Today the line's CalculateBoundingBox evaluates the interval's Min and Max into `out var` locals and builds an IwExtent3d from them. The pseudo-box variant does the same through an IwPseudoBoxBuilder. The reversal code evaluates at the sum of m_vAnalInterval.Max and Min to move m_vLinePoint, and the segment routine seeds pPoints with the point at crInterval.Min. All of these rely on overload resolution inferring the out type. Other files in this work are growing IwCurve, so EvaluatePoint probably gains an overload whose out parameter has another type. With `out var` the compiler then cannot choose between them. Spelling out `out IwVector3d` pins each call to the existing 3D-point overload and changes no numbers.

I could instead rename the new overload or add a cast at each use. But the explicit out type is the smallest local edit and reads clearly at each call. The same edit is needed wherever `out var` meets EvaluatePoint: the surface code that takes a generator curve's midpoint for its tolerance, and the B-spline knot and interpolation code. I should search the project for any remaining sites. A test should confirm that the line's bounding box, its reversal (for an interval like [2,5] the new point lands at parameter 7) and the segment points come out as before.